The window-settings test writes straight into the real user's tallatro settings file under local application data. It backs the file up and restores it afterwards, but an interrupted run can still leave a developer's saved window position damaged or gone. I want the test to use its own throwaway location and leave nothing behind. It should still show that saved settings load back intact and that a corrupt file yields defaults. Separately, the single-instance command sender has a configurable timeout that only the tests use. The test that depends on it should go, and the method should keep its fixed wait.

Right now the test builds the settings path from Environment.SpecialFolder.LocalApplicationData plus "tallatro/window_settings.json". It reads whatever is there into a backup, saves its own values, writes "{ kaputt" over the file and restores the backup in a finally block. If the process dies between the corrupt write and the restore, the user's real file is lost. The saved values also use Width = 300 and Height = 0, so the test is partly about normalization to MinWidth and DefaultHeight rather than about a round trip.

The simplest isolation needs no change to WindowSettingsService. Off Windows, LocalApplicationData follows XDG_DATA_HOME, so I point that variable at a fresh directory from Directory.CreateTempSubdirectory. In finally I restore the previous value and delete the directory recursively. I'll leave a comment saying LocalApplicationData follows XDG_DATA_HOME off Windows, so the user's own file stays untouched. Injecting a base path into the service would be cleaner, but that widens the service's surface only for the test. One risk is that environment variables are process-wide, so another test reading LocalApplicationData at the same moment could see the temp dir. That needs a look if tests run in parallel. With the file isolated, I save plain valid values (1000 × 700 at 10, 20 with a device id) and assert they come back unchanged. I also write the corrupt content into the temp dir's tallatro/window_settings.json and assert DefaultWidth, DefaultHeight and a null LastDiagnosticDeviceId. Normalization is no longer pinned here; whether it needs its own test still needs a look.

The pipe test only checked that sending to a missing instance fails within 200 ms, which is why TrySendCommand took a timeoutMs parameter. I'm dropping that test and the parameter, and hardcoding the 3000 ms connect wait that was the default. Any other callers passing a timeout still need checking.